When a replay finishes, the recorder hands rotation input back to the player through its own separate logic. Any other path that gives control back after playback does it differently, so the two can drift apart. A finished replay should leave input exactly as it was before playback, the same way every time.

Right now the playback routine copies `rotationInput.inputEnabled` into a local `previousInputState` and also into the field `playbackPreviousInputState`, then sets `playbackInputDisabled`. At the end it restores input from the local copy. It only checks `disableInputDuringPlayback` and `rotationInput != null`, not `playbackInputDisabled`. So the field-based state and the end-of-playback restore are two parallel records. If something else has already restored input and cleared `playbackInputDisabled` partway through, the completion path still forces input back to its snapshot. That could override a later change.

I'll drop the local and write the snapshot only to the field. On completion I'll call `RestorePlaybackInput()`, so there is a single source of truth. That helper probably keys off `playbackInputDisabled` and `playbackPreviousInputState`, but I still need to confirm that. I also need to check that it handles a null `rotationInput` and that `IsPlayingBack` is still cleared afterwards. A test should pin down three things. Input that was enabled before playback comes back enabled, and input that was disabled stays disabled. Restoring twice, once from an early path and once on completion, must not flip the state again.